When I pause playback in the Visualize tab during the short wait between moves and then press play again, playback can go wrong. The old wait can still fire and try to start a move while a new one is already animating, which can cut playback off or make it stutter. Pausing and resuming at any moment should continue smoothly from the current move.

StepForward ends playback on any refused request: it refuses when not solving, when the view is animating, or when _pos has reached the end. After each move but the last finishes during playback, it creates a one-shot DispatcherTimer for the gap. The gap is MoveMs × 0.35 + 60. Its Tick stops the timer and calls StepForward if _playing is still true. That check is enough for a plain pause. But if the user pauses and resumes inside the gap, resuming probably starts a move right away. The old timer then ticks with _playing true again, calls StepForward during the animation, is refused, and sets _playing false. Playback stops by itself.

The fix is to keep a reference to the pending gap timer in a field, _gap, and stop it at the top of StepForward. Then whichever path starts the next move cancels any leftover gap. I'd rather not add a generation counter, because stopping the timer is simpler. Stopping a timer that has already stopped or fired does no harm. A test should pin down that pausing and resuming during the gap keeps _playing true and advances _pos by one move, not two.